Reading all features under a partition key silently returns only some of them when the stored items add up to more than one DynamoDB query page of 1 MB. ReadAsync should return every item stored under the key, however large, so that large partitions don't lose data without any warning.

Right now ReadAsync sends a single QueryAsync call and loops over the Items of that one response. DynamoDB stops a query at 1 MB and hands back a LastEvaluatedKey for the rest. The code never looks at that key, so any items past the first page are dropped and no error is raised. I could write a manual do/while loop that copies LastEvaluatedKey into ExclusiveStartKey. The SDK's Paginators.Query already follows the key, though, and iterating its Responses with WithCancellation keeps the existing cancellationToken in effect. I gather every page's items into one list, and the rest of the method reads that list as it did before. The per-item JSON conversion and the results dictionary stay the same.

The test should write four items of about 390 KB each under a fresh key. Together they can't fit in one 1 MB page. It should then assert that ReadAsync returns exactly 4 entries.